The weak handles behind the non-owning proxies offer no way to ask whether the native object they point at still exists. A caller can only fetch the pointer, which fails when the object is gone. The handle used by thermal properties is worse off: it can release its link, but it cannot be created empty, pointed at an analytical properties cell, or read back. That means a non-owning thermal properties proxy cannot be built at all. Every handle should be able to report whether its target is alive, and the analytical properties one should work like the others.

Each weak handle class here holds an `m_weakPtr` to a native `ProxyLink`. The complete ones can be constructed empty and can `assign` a native object by building a new link. Their `getValidPtr` checks the link with `validateManagedInstance`, resolves it through `Module1.jyq`, and checks the result with `validateNativeInstance`. `getValidPtr` is their only read path, so there is no plain yes/no answer about whether the target is still alive. `AnalyticalPropertiesHandle` has only the dispose path that frees the link and clears the pointer. It has no constructor, no `assign` and no `getValidPtr`.

I need both pieces because the proxies are moving to a two-way constructor. Proxies such as `SlabShapeEditorProxy`, `SlabShapeVertexProxy` and `ThermalPropertiesProxy` create their handle and either take ownership of a native pointer or `assign` the pointer to it. `ThermalPropertiesProxy` cannot do the second without a working `AnalyticalPropertiesHandle`. The lifetime tests assert `IsValidObject` on proxies before and after dispose. To report validity for a non-owning proxy without throwing, the handle has to expose a non-throwing check.

For the check I add an `isValid` to every handle. It resolves the link through `jyq` and compares the result with null, without either of the validate calls. That makes it a query rather than an access. I mark the return `MarshalAs(UnmanagedType.U1)` to match how bools are marshalled elsewhere, and I keep `GC.KeepAlive(this)` so the handle is not collected while the native call runs. For the analytical handle I copy the shape of the existing handles exactly. There is a parameterless constructor that nulls the pointer. `assign` first drops any existing weak pointer, allocates 8 bytes, and, when the allocation succeeds, initialises the link through `jys` with the cell converted through `jyr`; the cell stays null when it is null. If initialisation throws, the memory is freed in the `finally`. The roles of `jyq`, `jyr` and `jys` are only clear from how they are used. Writing a new helper instead of copying the proven sequence would risk differing from the other handles in a subtle way.

Edge cases: if the allocation returns null, `assign` stores null instead of failing. I need to confirm that `jyq` tolerates a null link, since `isValid` passes the pointer straight through. This matters after dispose in particular, because dispose clears `m_weakPtr`. Assigning a null cell should produce a link that resolves to null, so `isValid` reports false. Reassigning must not leak the previous link. I also rewrite the summary on `AnalyticalPropertiesHandle` so it describes the class itself.

The proxies' validity properties probably need to consult `isValid` when they do not own their object; that still needs a look. Tests should pin down several behaviours. A non-owning thermal properties proxy is valid while its cell lives and invalid once the cell is gone. An owned proxy becomes invalid after dispose. A second dispose destroys nothing.